The Genesis add-on's fast-travel charge count and unlock flag are loose static members of its patch class, so that state is scattered and awkward to reset or carry as one unit between games or test runs. Group it together while keeping the same pay-per-jump and unlock behaviour.

Right now the Genesis patch class exposes `Charges` and `Unlocked` as separate static members. The star-map test sets `Charges` to 1 and jumps to the gas giant. It checks that the jump lands, that the lens count stays at 3 and that `Charges` drops to 0. A second jump to home then does not move the player. Setting `Unlocked` to false hides the fast-travel button, and the `finally` block puts `Unlocked` back to true. The example program also reads and writes `Charges` directly. Each new piece of add-on state would add another static that callers must find and reset by hand.

I'm putting these values into one state holder on the patch class. Resetting or swapping it then becomes a single step. I prefer that to keeping the fields and adding a reset method, which would need updating every time a field is added. The patch code that reads them probably needs a look, and every caller has to go through the holder, including this test and the example. The test should still pin down four things: one charge is spent per paid jump, a jump with no charges leaves the player on the gas giant, turning the unlock off hides the button, and the unlock is restored afterwards.